Paging through a truncated Glimir list can give rows whose layout does not match the columns already on screen. This happens when the query or the SCIPIO setting has changed since the list was opened. A query whose first term is shorter than two characters can also throw while the layout is being worked out. Rows should always match the existing columns, and short queries should not fail.

When a further page of the truncated list is loaded, the code works out the truncation type again by calling GetGlimirTruncListType on hitList.OriginalQuery. It stores the result in hitList.m_eTruncListType and copies it to oldList.TruncListType. The columns were set up when the list was first opened, and OpenGlimirTruncatedList probably stores the type on the hit list at that point. If SCIPIO or anything else that affects the calculation has changed since then, the new rows get a different layout from the columns above them. The fix is to stop recomputing and read the stored m_eTruncListType. I will still copy it to oldList so the columns and the rows agree. I prefer this to recomputing and rebuilding the columns because a later page should look like the first one. I should check that every way of opening the list sets m_eTruncListType before any paging happens.

Separately, the switch inside GetGlimirTruncListType calls Substring(0,2) on saQuery[0]. That throws when the first term has fewer than two characters. For such a term I will use the whole string, which then falls to the default main entry layout. Tests should cover a one-character query term and paging after the SCIPIO setting has changed.